The help/about page builds its grapheme and glossary lists with row-template loader classes named only `ac` and `ad`. These names say nothing, and the compiler warns about them, so a pragma suppresses the warning. The loaders need names that say which list they serve, so the page code reads clearly and the suppression can go.

Today the page creates a new `ac` to load the grapheme list's DataTemplate and a new `ad` for the glossary list. Each gets parentValues (the template, the ListView, the grid, the page and this) and a root of HelpAboutTabbedPage. The classes themselves are private sealed nested types. Their doc comments already describe them as the grapheme row and the glossary row. Their all-lowercase names trip CS8981, which is why a `#pragma warning disable CS8981` wraps them. Naming them after what their comments say they do, GraphemeRowLoader and GlossaryRowLoader, fixes readability and lets me drop the pragma pair, instead of keeping a suppression for names nobody benefits from.

The classes are private and nested, so the only callers should be the two construction sites in this page. I'll rename the declarations and these two `new` expressions together. A search for other uses of `ac` or `ad` is still worth doing. Behaviour doesn't change: the fields and LoadDataTemplate stay as they are. A test would only need to confirm that both lists still render their rows and that the build has no CS8981 warning.